The main scene's fueling manager only knows which tanker to spawn; it has no piece to lay a hose with. Fueling therefore cannot draw a hose between the tanker and what it fuels. The scene should give the manager a hose segment so refuelling can show a visible hose.

Today the scene setup adds a FuelingManager to the "FuelingManager" root, sets TankerPrefabName to FreeFlightScene.TankerName, and then calls Fill on it. HoseSegmentPrefab is never assigned, so the manager has nothing to stretch along a hose. I'll move the setup into a small builder, BuildFuelingManager, next to the other fuel-related builders. It adds the component, sets the tanker name and builds the segment. The caller becomes Fill(BuildFuelingManager(fueling)), so Fill still runs after the fields are set.

For the segment I'll make an inactive GameObject with a MeshFilter and a MeshRenderer. Its mesh is just two corner vertices: from -0.05 to 0.05 across, and 0 to 1 along +Z. That makes it 1 m long and lets the manager scale it to each stretch. It has no triangles, so it stays blank. The renderer gets a "Standard" material, and EngineLoop.MarkPrefab turns the object into a prefab. It starts inactive so the template itself never shows up in the scene. A test should check that HoseSegmentPrefab is non-null after the build and that its mesh bounds run from 0 to 1 in z.